The AES encrypt and decrypt helpers in CommonControl create an AesCryptoServiceProvider that is never released, not even when initialization fails. Decryption also throws out of the method when the input is not valid Base64, when it should fail quietly like other errors. Both helpers should release their crypto resources on every path and return the default result on bad input.

Both methods create an AesCryptoServiceProvider, call Common.InitAes with the password, set the IV from AesIV, and then transform inside a try whose catch calls Common.SetLastError. The provider is never disposed: not on the early return when InitAes fails, and not on the normal return. In the decrypt path, Convert.FromBase64String runs before the try. A malformed string therefore throws FormatException to the caller and skips the SetLastError handling. I will dispose the provider right before each return and move the Base64 decode inside the try.

A using block would be the more idiomatic fix, but InitAes takes the provider by ref and could in principle reassign it. That probably doesn't happen, though I should check, and it would make a using variable awkward anyway. Explicit Dispose calls keep the existing structure. Tests should check that invalid Base64 input to decrypt returns the default result and sets the last error instead of throwing, and that a valid encrypt/decrypt round trip still succeeds.